In the horizontal bill-of-quantities table, the lowercase price input is not marked as the price item, unlike in the vertical table. Anything that looks for the price item therefore misses it in horizontal layouts. Both layouts should tag the price field the same way.

In this branch, while walking a table row, the code copies each child node's Id straight onto hotItemList[rowStart + j].Id. It also strips a leading "小写" label from the parent node when the id starts with "gxebdprice_lowercase". Because the Id is copied unchanged, the lowercase price cell gets its plain id. The comment I'm adding says the vertical table tags this input as the price item, so whatever reads hot items probably relies on a "_priceItem" suffix and fails to recognise the price in this layout.

The smallest fix is to append "_priceItem" only when the id starts with "gxebdprice_lowercase" and leave every other id alone. I'd rather keep the rule next to the existing label-stripping check than add a separate pass over hotItemList afterwards. I still need to check the vertical branch to confirm it uses exactly the same suffix. A test should confirm that a horizontal table with a lowercase price cell yields an Id ending in "_priceItem" and that other cells keep their original Id.